The user edit form has several faults. When writing the configure file fails, the message box shows a literal "{0}" and puts the exception text in the title bar. A failed send-state insert is silently ignored. After a photo file is picked, the path box and preview are updated from the dialog's worker thread, and any error there is rethrown and brings the program down. A camera that is opened without taking a shot keeps running after the form closes. Each of these failures should be reported or handled cleanly.

In both places that write the configure file, the catch block calls MessageBox.Show with the localized format string as the first argument and ex.ToString() as the second. That overload takes text and caption, so the user sees "Failed to write configure file{0}" with the stack trace as the window title. I'll wrap the pair in string.Format so the exception text fills the placeholder and appears in the body. Nearby, when curRec has no rows, userManager.AddSendState is called and its result is thrown away, so a failed insert passes silently. I'll check for a return of 0 and show SN followed by errMsg, which matches the surrounding reporting style.

The photo picker runs the file dialog on its own thread. It then assigns textBox7.Text and calls showPictBox on picFacePhoto from that thread, which touches WinForms controls off the UI thread. I'll marshal both through this.Invoke. The GlobalHelper.changePicSize call stays on the worker because it only writes the resized jpg and needs no control. The catch block shows e.Message and then rethrows. On a worker thread an unhandled exception ends the process, so I'll drop the throw and leave the message box as the only reaction. Marshalling the whole body to the UI thread is another option, but it would block the form while the image is re-encoded. Invoking only the control updates keeps that work off the UI thread.

The camera fault comes from VideoDisConnect only running on the shot and save paths I already know about. If the user opens the camera and never captures, the video source keeps running after the form goes away. I'll add a FormClosing handler that calls VideoDisConnect and register it in the designer setup next to the Load handler. VideoDisConnect probably copes with a source that was never started or is already stopped, but I need to confirm that. Otherwise closing a form that never used the camera, or one already disconnected by a shot, could throw.

The tests should pin down two things. In the add-with-photo flow, a TextChanged hook on textBox7 should record the current thread, and that thread must be the UI thread. In the edit flow, the test should click btnOpenCamera_Click, save without a shot, and then assert that the visFaceVideo player's VideoSource is null. That test should also check that the stored photo bytes are unchanged.